The test helpers build a fresh temporary folder for test files by repeating the same long expression in more than one test. One shared way to get a new empty folder under the system temp directory is wanted, so every test creates its scratch folders alike and they stay consistent.

Right now the start routine in the test harness sets the current directory to a folder it makes inline with a nested call: it combines the temp path, "rbac-tests" and a new Guid, creates that directory, and takes its FullName. The test CancelInTheConnectDialogExits writes the very same expression to get a folder it copies the build output into. If either copy drifts, say the subfolder name changes, tests end up scattering files in different places.

I'll pull the expression into a public static NewFolder on the Ui test class that returns the full path. Then the start code calls it, and the other test calls Ui.NewFolder(). I keep it a plain string-returning method rather than a DirectoryInfo so both callers use it directly. Its behaviour stays exactly as before: each call gives a unique, empty, already-created folder. Nothing cleans these folders up, which is no different from today. No new test is needed. The existing tests passing would show the refactor keeps behaviour.